Playlist entries built from the database table are numbered starting at zero, so the first track shows up as 0 instead of 1. The numbers should start at 1 and match what users expect. Both media player controls should agree on this.

In NorvivexMediaPlayerUC2, the loop over the rows of NorvivexMediaPlayerUC.m_tb builds a clsPlayListRecord for each row. Its last constructor argument is the loop index i, taken straight from the zero-based row index. If the record uses that value as its visible position or number, the first entry comes out as 0. NorvivexMediaPlayerUC builds its records in the same way, so the fix has to go into both places or the two controls will number tracks differently.

The simplest fix is to pass i + 1 at construction. I don't want to shift the value inside clsPlayListRecord, because the index may be read elsewhere as an offset back into m_tb or arPl. That still needs a look: any code that uses the stored number to index rows will now be off by one and must subtract one. A test should check that the first row gets number 1 and the last gets the row count.